After a GRN is completed, the form moves to a fresh GRN number, but that new GRN can apparently still be completed with no lines, because the page still remembers the previous GRN's lines. Also, fetching a request's details does not actually select the request's brand; it renames whichever brand entry is currently selected, usually "--Select--". Both should be fixed, and the GRN tests should guard against either coming back.

In the page code, after a GRN completes, ViewState["RequestDetails"] is assigned twice and ViewState["GRNDetails"] is never reset. lnkSaveGRN_Click relies on the GRNDetails snapshot to refuse an empty GRN, so the stale lines from the just-completed GRN probably let the next one through. The fix there is to reset GRNDetails to the emptied table. On fetch, the code sets ddlAssetBrand.SelectedItem.Text to the request's AssetBrand, so the placeholder item with value "0" gets the brand's name while the posted value stays "0". I'd rather clear the selection and select the item found by text, leaving nothing chosen when the brand is missing, than keep relabelling.

In the tests, the completion test already checks "GRN Completed Successfully", the Completed status, and a new GRN number. I'll then click lnkSaveGRN again and expect "Please Add GRN Details", which pins the snapshot reset. In the add-line helper, right after btnFetchRequestDetails, I'll assert the posted ddlAssetBrand value equals brandId before the test sets it explicitly, so a relabel-only fetch fails. The comment describing the brand as the relabelled "--Select--" becomes wrong and should say the fetch selects the request's brand. The asset-count assertion on BrandId stays as it is.